Localized text is looked up through several different GameDB entry points: FindMessageData, GetString, GetLocalString, GetUIString, and an instance-based GetLocalizedString. Callers can't tell which one to use. We want one uniform way to fetch a localized string by key everywhere, so lookups behave consistently and stay easy to maintain.

In DungeonUnlimitedStartCommand, when the result equals NetworkAppShell.RESULT_NOT_ENOUGH_STAMINA, the message box text comes from AbstractSingleton<GameDB>.Instance.FindMessageData("mail_no_stamina"). Other call sites do the same job differently. ArenaBattleStartCommand uses GetString, PlasmaItemUpgradeUIContorl uses GetLocalString, PlasmaPromotionFriendListManager uses GetUIString, and FriendListUIControl uses GameDB.Instance.GetLocalizedString. I'm converging them all on a static GameDB.GetLocalizedString(key). That way callers don't need the singleton accessor and there is only one name to remember. I'm not adding yet another wrapper, and I'm not keeping the instance method, because either would leave two spellings in use.

The stamina branch only swaps the lookup. The yesOrNo flag from IsInGameState, the TOP_CENTER position and the null callback all stay the same. I still need to check that FindMessageData and GetLocalizedString resolve "mail_no_stamina" from the same table. If they read from different tables, the message could come back missing or different. A test should trigger the not-enough-stamina result and check that the expected localized text appears in the message box.